Each assigned unit asks the Paths object for the trainee's working folder by a different member name, such as DestinationFolder, WorkingFolderPath, DestinationFilePath or FullPath. AU3x4914 should get that folder the same single way the other units do, so every unit copies its file to the same place.

In AU3x4914's Init, the FolderInfos used to copy File_SourceName_1 sets its DestinationFolder from Me.Paths.DestinationFolder(Me.Resources). PreTest then rebuilds the document path from that same folder plus File_DestinationName_1, and a comment there says both places must change together. The other units reach the same folder through differently named members of Paths. I am moving them all to one indexed accessor on Paths, called as Paths(Resources). That is probably a default property, and the old named members are likely being retired. If so, keeping DestinationFolder here would stop this unit from building. It would also leave it as the one unit still using its own name for the folder.

I change the Init call to Me.Paths(Me.Resources). I make the matching change in this unit's PreTest GetDocument path at the same time, so the copied file and the opened file keep the same location. I still need to check that the new accessor returns exactly the folder DestinationFolder returned, because Path.Combine and GetFullPath build the opened path from it. A test should confirm that after Init the file exists at the path that PreTest's GetDocument opens.